The set editor form no longer builds against the updated shared data and services libraries. Several enum members it relies on have been renamed or merged: the group set type, the OPC node-id style, error codes such as OK, NONE, NO_DATA and the internal-error code, and the data-event "delete" kind. The live-data event argument's response property has also been renamed. The form needs to compile and behave as before with the new names. Set-type handling, live polling results, writes and reactions to deleted objects must keep working, so that operators can still open and edit sets.

The form depends heavily on shared enums. It switches on `SetTypeEnum` in about a dozen places to tell an equipment-type set from a group set. It fills the OPC node-id combo with `SetOpcNodeIdStyleEnum.ID`. It reads poll responses through `args.Response` and checks `ErrorEnum.OK`, `NONE` and `NO_DATA`. It closes itself or drops rows when `DataEventTypeEnum.Delete` arrives. The shared libraries have moved to Pascal-cased, clearer names: `EquipGroup`, `Id`, `Ok`, `NoData`, `Err208_InternalError`, `Remove`, and `ResponseContent` on the event args. None of the old names resolve any more. The other forms moving at the same time show the same pattern, for example `ErrorEnum.None` becoming `ErrorEnum.Ok`.

Most of the work is a mechanical rename, and I keep each case in the same branch it sits in today. I could add aliases in the shared enums to keep the old names compiling, but that only spreads two spellings across the codebase, so I update the callers instead. `ErrorEnum.VSP_CONVERSION_ERROR` is still used in the write path and I leave it as it is. Whether it is also due for renaming needs a look.

The one rename that is more than cosmetic is in the poll result switch. NONE and OK used to be separate members. Now NONE is folded into `Ok`, so keeping both case labels would be a duplicate-case error. I drop the NONE label and keep only `NoData` in the "leave measureValue null" branch. I rewrite the comment to say that NONE is now handled by the Ok branch. As a result, a NONE result now goes through `ResponseData.Parse` and reads `d.Values[0]` instead of just clearing the status icon. I need to check that a response carrying NONE always has at least one value, or that the parse path copes when it does not.

Two compile issues are not simple renames. First, `dbSet.Type` on the persisted set object no longer seems to be typed as `SetTypeEnum`, probably because it is now stored as its underlying numeric type. So the switch in the set comparison needs an explicit cast to `(SetTypeEnum)`. `this.wrapSet.Type` is still compared against `SetTypeEnum.EquipGroup` directly, so the wrapper apparently keeps the enum type. Second, `SpDef` is used as a qualifier all over the form (`SpDef.DbSetParam`, `SpDef.DbEquip`). It probably now clashes with another `SpDef` reachable through the other usings. I add a `using SpDef = ObvaTo.Data.SpDef` alias so every existing qualified reference stays pointed at the data definitions and nothing else in the file has to change.

The values in the set-type and node-id-style combos change only by name, so selecting items by value with `GetItem` keeps working. I rely on the underlying numeric values not changing, since sets are persisted by type. Whether `EquipGroup` keeps the value `Group` had is worth confirming in the shared enum. If it does not, existing group sets would load as the wrong type.

A test should load an existing equipment-type set and an existing group set and check that each takes the right branch when filling equipment and grouping parameters. For polling, it should check that Ok results parse and show values, that NoData keeps the last value and clears the error icon, that a NONE result now goes through the Ok path, and that any other error shows the warning icon and text. It should raise a Remove event for the open set and check that the form closes, then raise one for a device in a group set and check that its rows go away.